The admin's MVC controllers, such as the help menu and system settings pages, cannot be resolved as MVC controllers by their area-qualified names like "admin:helpmenu". The controller factory therefore cannot find them, so those admin pages do not load. They should resolve by area and name again.

The bootstrapper builds each type's service interfaces and then drops any interface that another one in the list derives from. That rule exists so that a base like IHandler does not compete with IHandler<TIn, TOut>, because the order GetInterfaces returns differs between runtimes. An MVC Controller implements IAsyncController, which derives from IController, so the rule discards IController. The controller is then probably registered only under IAsyncController, and a lookup of IController by "admin:helpmenu" finds nothing.

Dropping the derived-interface rule altogether would bring back the runtime-dependent ambiguity it was added to remove. So I will exempt only this.controllerInterface from the filter and leave every other case as it is. IAsyncController is probably still kept as well, since nothing in the list derives from it.

In the admin tests, I will add a test that asks the test locator for IController named "admin:helpmenu" and "admin:systemsettings". It should assert that it gets a HelpMenuController and a SystemSettingsController, which means importing Jalnotec.Admin.Controllers. The lowercase names suggest the lookup ignores case, but that is worth checking.